When a quotation process carries a second workflow, such as another product's, that lacks the step being submitted, pressing "Procesar datos" does not finish. The step is never processed, and the screen can stay busy indefinitely instead of moving on or reporting a problem. The step should be processed with the first workflow's tasks, advance normally and show no error. Any failure while processing a step should appear as an error so the user can submit it again.

Right now the step-processing loop only stops in two cases: the engine answers OK without a step change, or it answers with an error. In the catch block it logs the exception and uses `continue`, so it retries the same step. The same step with the same data will throw again, so the loop never ends, and the busy flags stay set. A null answer ends up in the same place, because `nuevaRespuesta.DefinicionTareaIds` is read for the log before the null check. A workflow that has no matching step is the kind of input that probably produces either an exception or a null answer. I could cap the retries instead, but retrying cannot help with a deterministic failure. So I will treat an exception like an error answer. The handler will clear `paso.IsProcessed`, set `ErrorMessage` from the exception, send it to `ErrorHandler.ProcessError` with "Error en el proceso", and break out of the loop. The log and error-message reads of `nuevaRespuesta` become null-safe, so a null answer reaches the existing error branch.

That change only stops the hang. I still need to check where the tasks for the step are chosen, probably in the service, and make sure a later workflow without the step does not make that lookup fail. The test builds the process through the UI. It then adds workflow 2, which has only an Inicio step and no tasks, fills in the policy form and submits it. It checks that the process ends on step 3 and that the markup has no "Error en el proceso". It also shows that the loop actually returns.